When the meetings view is torn down, it only partly lets go of its meeting-list providers. The active, planned and training providers stay alive and can keep calling back into the dead view. Each space provider is also unsubscribed from the wrong handler. Teardown should fully release every provider and every subscription, so nothing leaks and no stale view gets refreshed.

In the cleanup path, `_activeMeetingsProvider` and `_plannedMeetingsProvider` are only detached from their empty-state events (`SessionListEmptyStateUpdated`). Their `OnEntriesUpdated` subscriptions to `RefreshViewSession` and `RefreshViewPlanned` stay in place. The providers are never disposed, and the fields keep their references. `_activeMeetingsProviderTraining` is not cleaned up at all, so its `RefreshViewTraining` handler survives. In the per-space loop, each space is disposed after removing `RefreshViewExisting`. The handler actually attached to spaces is probably `RefreshViewNewSpace`, so the real subscription is never removed. I should confirm that against the subscription site. Because removing a handler that was never added does nothing, this mismatch fails silently.

My plan is to give each provider the same treatment: unsubscribe every handler it was given, dispose it, and null the field. Nulling keeps the existing null guards meaningful if cleanup runs twice. A test should cover three things: after cleanup, firing `OnEntriesUpdated` on any provider or space does not refresh the view; all three providers are disposed; and a second cleanup call does not throw.